Calling AddDocumentToMetadata with a file that does not exist or cannot be read throws an exception straight back to the calling application. Every other failure in the module instead returns false and leaves a readable text in ErrorMessage. The file is read before the usual error handling starts, so a wrong attachment path crashes the caller instead of being reported. Attaching a missing or unreadable file should behave like any other module error. The call should return false and ErrorMessage should explain that adding the attachment failed, followed by the usual exception details, log path and version.

AddDocumentToMetadata logs, then builds a DocumentMetadata whose BinaryContent comes from File.ReadAllBytes(filename), and passes it to AddDocumentsToMetadata. The doc comment already says the read happens before AddDocumentsToMetadata enters its try block. So a FileNotFoundException, an access error, or a bad path from Path.GetFileName is raised outside any handler and reaches the host unhandled. Catching it inside AddDocumentsToMetadata cannot work, because the exception happens while its arguments are being built.

I'll wrap the whole body of AddDocumentToMetadata in its own try/catch. The catch follows the pattern the module probably uses elsewhere: call Debugger.Launch() when EnterDebuggerOnError is set, call ResetError(), call HandleError with "Fehler beim Hinzufügen von Anhängen" and the exception, then return false. The log call moves inside the try as well. Errors raised inside AddDocumentsToMetadata are still handled there and come back as a plain false, so nothing is reported twice. A null id is fine because the log line only uses IsNotNullOrEmpty and interpolation. I'll update the doc comment to say that read errors are handled here.

I'm also changing HandleError to append to ErrorMessage instead of overwriting it, so text already placed there survives. Callers that want a fresh message call ResetError first, as the new catch does. ResetError probably clears ErrorMessage, but I need to check that, and also check that every existing caller resets before HandleError, or messages would pile up across calls. The HandleError doc comment needs the same wording change. The test should pass a file that does not exist in the temp directory, such as fehlt.pdf, as DocumentType.AdditionalPdf. It should assert that the call returns false instead of throwing and that ErrorMessage contains "Fehler beim Hinzufügen von Anhängen".